The test files for the editor and user levels, and those for play, menu and the legacy levels, label their header comments and section dividers with job numbers: "jobs 14 to 20", "job 15", "job 18 and the tab rules", and so on. A reader who opens one of these files can't tell what a section covers without knowing what each number once meant. The headers and dividers should instead say in plain words which feature or behaviour each group of tests exercises, so the files read on their own. No test behaviour should change.

In this file the header comment says it covers the "LevelEditor", "Menu" and "LEVEL_USERS" scenes, "jobs 14 to 20". Each group of tests is introduced by a divider such as "job 14 and the progress rule" or "job 19". Those numbers carry no meaning inside the file. The meaning is only recoverable from the test names underneath, for example AFinishedTestDriveFromTheBoardAdvancesProgressAndPublishesTheLevel, ACrashDuringATestDriveClearsTheBikeAndReturnsToEditing, or CreatedRowsComeFromTheSavedCodesAndATapPlaysThatLevel. The same numbering runs through the sibling test files: play uses 1 to 5, the menu uses 6 to 13, and the legacy levels use 21 to 31. Renumbering would leave the same problem in place. The fix is to describe each section by what it tests, based on the tests it holds.

So I'm rewording the header to drop the job range and keep the scene list and the list of rules. The dividers become descriptive. Job 14 becomes a finished test drive and the progress rule. Job 15 becomes a failed test drive. Job 16 becomes the editor tutorial. Job 17 becomes the legacy results and publishing, with their rules. Job 18 becomes the user-levels popup and the tab rules. Job 19 becomes created and downloaded level rows. Job 20 becomes a finished user level and the click delay. Where a divider named a rule ("and the progress rule", "and the click delay") I keep that rule, because the tests under it still cover it.

The other headers get the same treatment. Play becomes "with the score, unlock and reward rules", and the menu and legacy files follow the same pattern. The legacy sections lose their "job 21:" style prefixes but keep their titles. The catch-all "jobs 24 to 31" becomes a list of what those tests touch: track pieces, cameras, scenery, skins, capture, fitting and small starts.

Only comments change, so no test should pass or fail differently. What's left to check is that each new label matches the tests beneath it. I still need to confirm that the rest of the project no longer refers to these job numbers.